The achievement manager keeps a static "last score" that records whatever score was last passed to UpdateScore, whatever its type, along with a public setter for it. The unlock thresholds are never judged on this value; each type is judged only on its own score. The leftover value still shows up in the debug output as a "Score<threshold" comparison, which suggests a check that does not happen. The manager should track no such stale state and should log only the comparison it actually makes, so that anyone reading the code or the logs is not misled.

Right now DesafioManager has a public static int Score. CrearDesafios resets it to 0, and UpdateScore overwrites it with Score2 at the end. SetScore also assigns it. The unlock test inside the loop is only Score2>Desafios[i].puntos together with a matching Tipo, and the already-unlocked check uses PlayerPrefs.HasKey on the identifier. Score plays no part in either decision. Its only reader is the two Debug.Log calls, which print it as if a "previous score below threshold" condition were also applied. Because Score is shared across types, the logged value can even belong to a different type than the one being judged, so the message is wrong on two counts.

I could try to make the field meaningful by keeping a per-type previous score and requiring it to be under the threshold. But the comment already says that repeat reporting is prevented by the stored key, so adding that would duplicate the job and change behaviour. I will remove the field, its reset in CrearDesafios, the assignment at the end of UpdateScore, and the SetScore method. Both log lines will print only Score2 and the threshold. Because Score and SetScore are public, other scripts may reference them. The task says nothing about other code files, but I should still search the project for DesafioManager.Score and SetScore before I finish, since any caller would stop compiling.

The unlock behaviour must stay exactly as it is. A test should pin down that the threshold is strict: with threshold 450, a Memoria score of 451 unlocks and 450 does not. Only thresholds of the matching type are considered. An identifier already in PlayerPrefs is not published again. PosZ increments only for alerts that actually publish, so several unlocks in one update stack as 1, 2, 3.